Two helpers in the Oracle data helper class use local names that hide their purpose. The adapter in the distinct-count method is called UI, and the split array in GetField is called temp. These should be renamed so the code reads clearly, with behaviour kept exactly as it is.

The distinct-count method builds a "select count(distinct …)" query and fills a DataTable through an OracleDataAdapter stored in a variable called UI. That name suggests a user-interface object, which misleads anyone reading it. GetField splits a comma-separated column list and, for each entry, keeps the text after the last " as " (or the whole entry when there is none) and trims it. It works on an array named temp, which says nothing about the contents. I'm renaming the adapter to DataAdapter and the array to fields, because those names match what they hold.

This is a pure rename within local scope. The SQL text, the Console.WriteLine, the Fill call, the int.Parse of the first cell and the Substring and LastIndexOf logic all stay the same, so no callers or other files are affected. I'm not touching the odd parts, such as the repeated LastIndexOf call and the string-concatenated SQL, to keep this change behaviour-neutral. Existing tests, if any, should pass unchanged. A quick check is that GetField still turns "a.x as X, y" into "X" and "y".